In the error-reporting code, the local that holds the calling method's declaring type is named `props`, which says nothing about what it holds and clashes with the Italian naming used elsewhere. It should get a name that says it is the caller's type. Behaviour must stay exactly the same.

Right now, in both error-reporting paths, the code takes `new System.Diagnostics.StackFrame(1).GetMethod().DeclaringType` into a variable called `props` and passes it to `Assembly.GetAssembly` to find the caller's assembly. The value is the declaring type of whoever called `Errore`. "props" reads like a set of properties, so a reader has to work out its meaning from the comment above it. I'm renaming it to `TipoChiamante` to fit the Italian names around it (`Errore`, `Tabella_Relazione`, `CampoSorgente`).

The same `props` pattern appears in a sibling file, and I'll rename it there too so the two stay aligned. Both sites sit inside `try` blocks and the variable is local, so no other code depends on the name. The frame index, the `catch` fallback and the assembly lookup all stay as they are. Since this is a pure rename, no new test is needed. A build plus any existing test that checks which assembly `Errore` reports should still pass.